Not every cloud provider can delete remote files. Today each cloud service class is still forced to implement file deletion. The OAuth result reporting also uses result names that no longer match the shared result type. Let services opt out of deletion cleanly, and make the authorization result consistent across services, so the cloud layer builds again.

In this base cloud class, FindAllFiles, PushFile, PullFile and DeleteFile are all abstract, so every subclass has to provide a delete. Some services, Dropbox among them, are moving onto the common cloud service interface but report that they cannot delete. Those services should not need a stub of their own. I'll make DeleteFile virtual and have the default throw NotSupportedException. That makes an unsupported call fail loudly instead of quietly doing nothing. Providers that really can delete override it. Callers should probably check a capability flag first; the Dropbox class has SupportsDeleteFile, and whether the base class declares one still needs a look.

The authorization completion handler currently reports Result.SuccessCompleted or Result.ParameterError. Another OAuth class uses Success and Failure. The shared result type now uses Ok and Error, so both handlers should map bSuccess to those. A test should pin down two things: that the base DeleteFile throws NotSupportedException, and that a successful authorization raises the OAuth result event with Ok while a failed one raises it with Error.